The interactive controls are full of casts that add nothing: `(FlexColor)` around XNA `Color` values, `(Color)` around `FlexColor` values, `(int)` on values that are probably already integers, and `(float)` before multiplying by a float literal. They make simple colour and layout code harder to read and hide which conversions actually matter. I want these redundant casts gone, with exactly the same rendering, colours and layout as before.

Today the text input control sets `inputTextLabel.BackColor` to `(FlexColor)Color.Transparent`. It builds the selection and caret rectangles with `(int)` on `selectionVisualPoint.Y`, `caretDrawPoint.Y`, `selectionVisualWidth`, `caretWidth` and `caretHeight`. Other code in the project compares favourably: assigning a `Color` to a `FlexColor` property, passing `Color.White` to `ColorTransition`, or assigning `-ci.ToggledBackColor` to a `Color` variable can all rely on the implicit conversions between `Color` and `FlexColor`. So the explicit colour casts are noise. For the rectangle arguments, dropping the casts only compiles if those fields are already ints. I expect they are, but I still need to check, because a float there would fail to build rather than change behaviour quietly. I keep the `(int)` on the X argument. It adds `inputTextLabel.Position.X`, which is a float `Vector2` component, so that cast is the one doing real work.

I am tidying the same patterns in the sibling controls in the same pass. In the scrollbar code, `(int)((float)w * 0.25f)` becomes `(int)(w * 0.25f)`, and this is equivalent because int times float already promotes to float. In the button code, `EffectCapturer is Control && ((Control)...)` becomes a null check, which relies on `EffectCapturer` already being typed as a control. Nothing should change at runtime. The check is that the project builds cleanly, and that caret, selection highlight, label backgrounds and toggle colours look identical. A test could pin down the caret and selection rectangles for a known text and position.